Level 12 has a snake track, and it must be drawn whole. Its snake background image should appear once the level starts. The track should run from its first cell at (1,1) to its last at (7,1) and stop there. A snake level that is drawn only in part cannot be played as designed.

Level 12 is started as level index 11, because `TestGame.Start` counts levels from zero. I still need to trace through `SnakeController` whether its track comes out end to end. It may be cut short, or it may not draw at all. The `Field/FieldBGSnake` image should appear in `look` shortly after the start, and `GetSnakeIndex` should give every cell along the path. The fix may live in the snake code or in the level data, and I'll settle that after reading it. Whichever it is, the existing closed-snake test (`AClosedSnakeEndsWithItsFirstCellAgain`) must keep passing. A closed track ends with its first cell again, and this open one must not.

The test should pin down both ends and the point past the end. It starts level 11, waits 0.1 and checks that the snake background image is present. Then `GetSnakeIndex(0)` should be (1,1) and `GetSnakeIndex(18)` should be (7,1), so the track has nineteen cells. `GetSnakeIndex(19)` should be null, which rules out a trailing extra cell or a wrap back to the start.